The fade controller and several related classes expose read-only status properties and backing fields that nothing reads. Examples are the fade's darkness and whether it is fading, a state machine's current state, a culled object's visibility, and whether a scene is loading. They add noise and implied API surface without use. Strip them so these classes expose only what is actually used.

In the fade class, SetDarkness writes m_darkness and then pushes the same value into m_canvasGroup.alpha when a canvas group is present. m_darkness is read only by the public Darkness getter. IsFading just compares m_step against FadeStep.Stopped. If nothing consumes these, the field is pure bookkeeping. I'll drop both properties and the field, and move the "0 clear, 1 fully dark" note onto SetDarkness so the meaning of the value isn't lost. I could keep Darkness and read it back from the canvas group's alpha instead, but with no callers that just keeps dead API around. m_step itself stays because the fade logic still uses it.

The same cleanup applies elsewhere: CurrentStateIndex on the state machine, IsVisible on CustomCulledObject, and IsLoading with its m_isLoading writes in LoadScene. The coroutine's behaviour is otherwise untouched. The real risk is a caller I haven't found, such as a scene script, UI binding or editor tool, so I need a project-wide search for each name before removing it. The check that matters is that everything still compiles and fades still drive the canvas alpha from 0 to 1 as before.